The remote-order transaction export has two problems. When the user cancels the first-invoice-number dialog, the export file is left open and the transaction is never ended. And free-text fields such as line notes or project names that contain commas break the CSV columns. Both should be fixed.

Right now, if ChosenForm.Continue is false after the FirstInvoiceNumberForm dialog, the method just returns 0. By that point m_ExportWriterTransactions has probably already been opened and the Engine transaction already begun, so returning early leaves the writer holding the file and the transaction hanging. On that cancel path I'll close the writer and call Engine.RollbackTransaction before returning 0. I'd rather put the cleanup right there than restructure the method around a try/finally, because the normal path presumably commits and closes later on, and I don't want to change how that works. I still need to confirm that the writer and transaction really are open at this point in every case.

In the line writer, Notes2 and ProjectName are concatenated into the comma-separated row with no protection, so a comma or quote inside them shifts the columns. I'll wrap both in Escape. I need to check what Escape does with null and whether it quotes in the way the importer expects. A test should export a line whose notes contain a comma and a quote and check that the column count stays right. A second test should cancel the dialog and then check that the file can be reopened and no changes are committed.